The object template loader and its neighbouring editor code carry leftovers that make them harder to read. There is a parser instance that is never used and throwaway names such as value1 and value2. I want these tidied up with no change in how template files are parsed, so later fixes are easier to make.

The ObjectTemplateFile constructor creates a StringValueParser as svp. As far as I can tell this loader only splits strings and never parses ints with it, so svp is dead weight. It also copies strarr[1] into value1 solely to call Split on it. I'll drop the parser and split strarr[1] directly. The sibling object-file loader does the same kind of cleanup. That loader still needs its copy of the line because its fallback branch takes a Substring of the raw text, so there I keep the copy and rename it to property rather than inlining it. Here, before removing value1 or svp, I need to confirm that no later branch of this constructor refers to either one. The compiler will tell me if one does.

Nothing about behaviour should move. The single-pass Replace of double spaces stays exactly as it is, and so do the "objecttemplate" and "create" checks. The same holds for the renames elsewhere, such as offset and camera_position in the picking code and elapsed_fraction in the selector fade. A useful test loads a representative template file, including lines with extra spaces, and checks that the resulting templates match what the loader produced before the cleanup.